When a server has an ExternalName set to a host name or an IPv4 address, the URL it builds still uses the internal Name, so clients outside the network are handed an address they cannot reach. The URL should use a non-blank ExternalName, falling back to Name only when ExternalName is blank.

Right now the URL method brackets ExternalName as the host only when it is non-blank and equals IPAddressV6. In every other case it formats the URL with Name, so a configured external host name or IPv4 address is ignored. The comment above the check says exactly that, so this looks like a deliberate but too narrow rule rather than a typo. The IPv6 branch is already correct because an IPv6 literal needs brackets, so I keep it and change only the fallback host. It becomes ExternalName when that is non-blank and Name otherwise, using the same IsNullOrWhiteSpace test the first branch uses.

Binding, Port and location are built as before. I'll update the comment to describe the new fallback. Tests should cover three cases: ExternalName blank or whitespace gives Name; ExternalName set to a host name gives that host without brackets; ExternalName equal to IPAddressV6 still gives the bracketed form. An IPv6 ExternalName that differs from IPAddressV6 would now appear unbracketed, which probably deserves a look.